After the player takes a photo, or wants to share an item, the game never asks whether to share it. A "share this" prompt is needed. For an item it shows the item's picture, and for a photo (from the capture button or the pet info screen) it shows the photo just taken. It also needs the localized question and Share / Skip buttons, so players can post what they got.

The Alert class already builds alerts through CrearAlerta at a given position and fills labels with PonerTexto, which finds a child by path and sets its TextMesh text. What is missing is a share alert. The photo flow now keeps the last capture in JuegoManager.TexturaCapturaPantalla, and the capture test expects an "AlertFbPublicar" object whose Texto reads the "PublicarPantalla" text once the photo animation ends. I'm adding one static method that takes the kind, an id and a position, and reuses CrearAlerta and PonerTexto like the other alerts do.

The only branch is whether tipo is "Objeto". If it is, the image comes from Resources at "Objetos/" plus the id and the question key is "PublicarObjeto". Otherwise ("Pantalla" or "PantallaInfo") the image is the stored screen texture and the key is "PublicarPantalla". The buttons use "PFBSi" and "PFBNo". The int n parameter is unused for now. A null capture texture should probably be checked before this is called. A test should pin the Texto label and the single alert instance after a photo.